The screen sources in the Multiplayer_RollingSeasonUpdate namespace, and several other UI screen files, carry many `using` directives for namespaces they never touch. This clutters the headers, hides each file's real dependencies, and ties the files to unrelated modules. Trim each header down to the namespaces the file actually uses, without changing any behaviour.

This file in the Multiplayer_RollingSeasonUpdate namespace imports a long list of namespaces. Among them are HandlerArguments, Play.Animations, Multiplayer_ErrorProperties, Sprites, Styles, the Toolkit namespaces, Utility, UISoundPlayer, the Core.UI.Data family, MachPlay and Core.Android. As far as I can tell, the body probably needs only GameState, the MachElementControllers and MachElements namespaces, MachUI, MachLobbyViewer, MemCard, Elements and DORNEMEX.Utility. I plan to keep those and drop the rest. I do this file together with its sibling in the same namespace, MachLobbyViewer, AgeVerification and the basic screens, so the cleanup is consistent across the screen code.

The main risk is an extension method or an unqualified type that quietly resolves through one of the imports I drop, such as the Core.UI.Data.Extensions namespace. So I still need to confirm that the file compiles after trimming, instead of assuming every drop is safe. Nothing here changes runtime behaviour, so no new test targets this file. A clean build of the project, with the existing UI tests still passing, is the check that matters.